The Contact client puts the caller's token on the one shared HttpClient as its default Authorization header. The header value is the bare token, with no scheme word. Because it is never cleared, a call made without a token still sends whatever token an earlier call left behind. Requests can therefore go out under someone else's credentials, or rely on a token the caller never passed. The header should read "Bearer <token>" and go only on the request whose caller supplied the token. Calls without a token should send none. The sibling service clients should behave the same way.

Right now every method in ContactService checks whether `token` is non-empty. If it is, the method assigns `_httpClient.DefaultRequestHeaders.Authorization = new AuthenticationHeaderValue(token)`. That makes the whole token string the header's scheme with no parameter, so the header reads just the raw token. Then it calls the convenience helper for its verb: GetAsync, PostAsync, PutAsync or DeleteAsync. The property doc and a comment in GetItemById both state the consequence. The header lives on the shared client, so a later call with a null or empty token silently reuses the earlier value.

There are two separate problems. The first is where the header lives. DefaultRequestHeaders belongs to the client, not the request, so it outlives the call and leaks into later ones. The second is the header's form. The one-argument constructor treats the token as the scheme, so a server expecting a Bearer scheme only works if each caller has added the word itself.

The code offers an obvious alternative: keep using the default headers and clear Authorization when no token is given. I don't want that. It still mutates shared state, so two concurrent calls on one instance could race, one setting the header while another clears or overwrites it. Building an HttpRequestMessage per call keeps the header scoped to that request. I'll set `request.Headers.Authorization = new AuthenticationHeaderValue("Bearer", token)`, attach the StringContent to `request.Content` for Insert, GetList and Update, and send everything through SendAsync. The verbs stay as they are: Get for GetItemById, Post for GetList and Insert, Put for Update, Delete for Delete. The relative paths still resolve against the client's BaseAddress, just as the helper methods did.

There are some edge cases. `_httpClient` is publicly settable, so a caller could hand in a client that already carries a default Authorization header. With no token passed, that default probably still goes out, because defaults merge into requests that don't set the header. When a token is passed, the per-request header takes precedence. The doc comment should therefore say that calls use the client's BaseAddress and default headers, and should drop the claim about a leftover token. There is also a second consequence. Any caller that currently passes "Bearer xyz" as the token, to work around the old behaviour, would now send "Bearer Bearer xyz". The call sites that build these tokens still need a look. The status handling stays as it is: statusCode is recorded right after the response, result.HttpStatusCode is set early, and the catch block falls back to InternalServerError.

The same pattern exists in the user, keeping-location and token service clients. Each of them sets DefaultRequestHeaders.Authorization from a raw token, and their header comments describe the carry-over. I'll make the identical change there and rewrite those comments so they say the token goes only with the call that passes it. Any other service classes built on this template probably need the same treatment.

Tests should use a fake HttpMessageHandler that records each outgoing request. The key test makes one call with a token and then a second call with none on the same instance. The first request should carry the scheme "Bearer" and the token as its parameter. The second request should have no Authorization header, and the client's DefaultRequestHeaders should still have a null Authorization afterwards. Beyond that, each method should be checked for the right verb, the right path, including the id for GetItemById and Delete, and a JSON body with the application/json media type where one is sent. The existing outcome mapping should still hold: a 2xx deserializes the body, other statuses return only the status, and an exception yields its message.